The installer decides whether DirectX is already there through a separate probe, not the list of DirectX 9 files it actually needs. So "already installed" and "missing" can disagree. The check should use that one list, and progress reports should be short to write.

Today the DirectX helper lists only the needed files that are absent. Missing() checks "d3dx9_43.dll" and "xinput1_3.dll" against a directory. EnsureDirectX in the form takes its "already installed" list from IntroRunProbe.DirectXRuntimeFiles(), which is a different source. The two answers can drift apart. I want the present set to come straight from the same Needed array, as Needed minus Missing(). Then both views partition one list and stay consistent by construction. The form code should switch both its before and after checks to the new call. Whether IntroRunProbe still has other users needs a look before anything there is removed.

Progress reporting is moving to IProgress<Status> with calls like Status.Of(text, fraction). I add a static factory that just wraps the existing constructor, so the meaning of Fraction, including -1 for indeterminate, stays the same. Tests should pin down three things. Present and Missing together cover Needed with no overlap. Present is empty when no file exists. Of yields the same Text and Fraction as the constructor.